The database backup compression reads the entire backup file into memory before gzipping it. Large backups can exhaust memory or exceed the maximum array length, so compression fails. Compression should handle backups of any size without needing the whole file in memory.

Right now the compression routine opens the backup with File.OpenRead, allocates a byte array sized to inFile.Length, and does a single inFile.Read into it. It then writes that whole array to the GZip stream in one call. The comment even admits the limits: the file has to fit in memory and be shorter than the largest array length. There is also a quieter flaw. Read can return fewer bytes than requested, and the return value is ignored. A short read would still write the full buffer, trailing zeros included.

I'll use a fixed 4096-byte buffer and loop on inFile.Read until it returns 0. Each iteration writes only the count actually read to compressionStream. That covers both the size limit and short reads. Stream.CopyTo would do the same in one call, but an explicit loop keeps the intent visible next to the existing Console.WriteLine and the disposal comments. For an empty input file the loop does nothing, and disposing the stream still produces a valid empty gzip. A test should compress a file larger than the buffer and one that isn't a multiple of it, then decompress each and compare the bytes exactly.